In the issue report query, the "Pending Item" column comes out empty for issues that have had nothing returned, even though every issued item is still outstanding. It should list the pending items for any issue whose issued quantity is greater than what has been returned, including issues with no returns at all. Users rely on this column to see what is still out, and it currently hides the cases that matter most.

The Pending Item column is a CASE that checks whether the SUM of IssueItem.Quantity for the issue, minus the SUM of IssueReturnItem.Quantity over that issue's IssueReturn rows, is greater than 0. When an issue has no returns, the second subquery finds no rows, and SUM over no rows yields NULL rather than 0. The subtraction then yields NULL, NULL > 0 is not true, and the CASE drops to whatever follows the THEN branch instead of building the pending list. So the issues with the most pending stock show no pending items.

The fix is to wrap the returned-quantity subquery in IsNull(..., 0) so that no returns count as zero. That matches what the per-item pieces and quantities inside the THEN branch already do: they wrap their return sums in IsNull(..., 0). I only touch the return side. If the issue has no IssueItem rows, the issued sum is NULL, and leaving it NULL so no list is built seems right. Partially returned issues behave as before, and fully returned ones still give 0, which fails > 0. A test should cover an issue with items and no returns, which should now show every item with its full pieces and quantity. It should also cover a partly returned issue and a fully returned one, to confirm that neither changes.